Every test area walks the app's activation screens with its own hand-written copy of the same flow: login, PIN or skip, permissions, the division picker, success, then Home. The copies have drifted apart. They wait on different signals, retry the division picker differently, reset device permissions and leftover dialogs only in some places, and disagree on whether a client must be picked first. When activation changes, each copy breaks in its own way. Activation should be driven one way for all tests, against a given server, so that failures reflect the app and not a stale copy.

In this file, the Activate extension on Phone walks the flow step by step. It waits for ActivationLoginView, types the seeded employee, and signs in. It then either skips the PIN and confirms, or types the PIN twice. It answers PermissionRequestsView only when that view shows up instead of ProfileSettingsView. After that it taps the last tile up to six times, until "North Clinic" appears as a dialog button, and finishes through ActivationSuccessView to HomeView. The other test files each hold their own variant of the same flow. One keys on page names. One taps a fixed list of labels. One loops over "Tap to select" to pick a client and then a division. Some clear DeviceStandIn.GrantedPermissions or cancel open dialogs and others don't, so a test's outcome can depend on which tests ran before it.

I want a single shared activation in Jobs10Steps, plus a shared NewPhone for creating the phone. Every helper then becomes a thin forwarder. The shared routine takes the ServerFixture as well as the phone. That is probably so it can see server state, for example whether a client or division must be chosen, or so it can wait on the server rather than guess from the screen. Because of that, this file's Activate gains a server parameter ahead of the optional pin, and it passes Seeded.Employee and "North Clinic" along. Its three call sites here change to pass server first; one uses no PIN and two use "2468".

I'm not merging the helpers into whichever existing copy looks strongest, such as the retrying tile loop here or the client-then-division loop elsewhere. Each copy handles only the cases its own tests ran into, and a single implementation has to handle all of them. Keeping the per-file entry points as forwarders means the test bodies barely change. The sibling helper that takes a login and no division calls the shared routine without one, so the shared routine's division parameter probably needs a sensible default. I still need to check that.

The edge cases the shared routine must cover are these. The permission prompt appears only once per device. The division list loads late, so the first tap on the picker may open nothing. A client picker may come before the division picker. The PIN path must be told apart from the skip path. Each new phone should also start with no granted permissions and no leftover dialogs, which several removed copies did explicitly; I need to confirm NewPhone does this.

The tests that use these helpers are the check. The notification-token test should still find exactly one device carrying the phone's token. The crash-attachment test and the debug-menu test should still reach Home, and the debug menu should still show "FullName: Emma Employee". The tests in the other files, on both the PIN and no-PIN paths, should pass whatever order they run in.